Callers that want several sprites from one asset bundle, delivered through a callback as an ordered list, have no entry point under the name they use. They need one, and it should behave exactly like the existing single-sprite-list loader, with no second copy of the loading logic.

The loader class already has LoadSetSingleSprite, which takes a bundle name, a list of sprite names and an Action<List<Sprite>>. It calls CheckPlatForm on the bundle name and then loads the bundle. Code arriving alongside this, such as the new ResourceManager and tutorial and scroll helpers, probably expects a LoadResourcesMultiple coroutine with that same signature. Writing a second loader would duplicate the bundle handling and the loading-file bookkeeping, and the two would drift apart.

So I'll add LoadResourcesMultiple as a thin coroutine. It returns LoadSetSingleSprite's enumerator unchanged, which leaves platform checks and unloading in one place. Its summary comment will say the result keeps the order of the requested names and gives null for a name that isn't found. ResourceManager already promises that for Resources loads, but I still need to confirm LoadSetSingleSprite does the same. A test should check that the list order matches the request and that null entries appear where names are missing.